A rate unit such as kg1ha-1 or l1ha-1 reports a separate rate domain (MassRate and the like) rather than the domain of its amount. Exporters therefore cannot tell whether a bin's product is measured by weight or by volume. A rate per area should report the domain of what it applies: Mass or Volume.

Today DomainOf builds a signature of domain powers from the unit's parts and matches it against the named domains in DomainOrder. The doc comment says kg1ha-1 comes out as "MassRate", so the existing test could only assert that volume and mass rates differ. Callers that need "weight or volume" for a product, such as the Topcon X-20 export writing Weight Kg or Volume L, get a rate name they must unpick. My plan is to special-case the signature before the named-domain loop. When it has exactly two entries, one of them Area at power -1 and the other at power 1, DomainOf returns the other domain. That covers kg1ha-1, l1ha-1 and seeds per acre.

I'd rather do this than rename domains in UnitSystem.xml, which only covers the rates someone remembered to list. The check has to stay narrow. Density (kg1l-1) must still resolve through the named domains, and Area on its own must stay Area. Translate between l1ha-1 and kg1ha-1 must still throw, because their domains now differ (Volume against Mass). The header comment's MassRate example should become Density. The test should pin down all of these cases.